Two failures in the template data code. First, importing rows whose datetime or numeric columns hold text that does not convert still fails the insert. The intended behaviour is that such values are stored as NULL. Second, looking up the first data's last editor and modify date throws when no row matches. In that case it should quietly fall back to an empty editor and keep the current-time default.

In the import path, each column's type name picks the DbType for its parameter. The insert wraps datetime columns in CASE WHEN ISDATE(@x)=1 and numeric columns in CASE WHEN ISNUMERIC(@x)=1, so bad text should become NULL. But the parameter is declared as DbType.DateTime or DbType.Decimal. A raw string like "abc" then fails conversion when the parameter is bound, and the server-side guard never gets a chance to run. The fix is to bind both as DbType.String, so the raw text reaches SQL Server and ISDATE/ISNUMERIC decide. I'd rather keep that single check in SQL than add client-side parsing, since client parsing could disagree with ISDATE over formats. A test should insert an unparsable date and a non-numeric value and expect NULLs, and should check that valid values still land correctly after implicit conversion.

In the lookup, the output parameters @firstData_Modifer and @firstData_ModifyDate stay DBNull when nothing matches. ToString() turns DBNull into an empty string, which is fine. Convert.ToDateTime on DBNull throws, though. I'll read the value into a local and assign creatTime only when it is neither null nor DBNull.Value. Otherwise creatTime keeps its earlier value, which is probably the current time; that default still needs confirming. I'll also update the comment to match. A test should cover the no-match case and check for no exception, an empty editor, and an unchanged time.